The code in the shading controls that copies region data onto a sample point casts the region's first `ShadeDataPoints` entry to `ShadeDataPoint` twice. Those casts add nothing and hide the real types. I want them gone, with behaviour unchanged, as part of a wider cleanup of redundant casts.

At present, when a sample point is tied to an obstruction region, the code sets `RegionId` and `DistanceObstructionRegion`. It then reads `Distance` and `OriginalDistance` from the region's first entry in `ShadeDataPoints`, casting that entry to `ShadeDataPoint` each time. The cast is only redundant if the element type is already `ShadeDataPoint`. I take it to be redundant, so the collection is probably already strongly typed, but I still need to confirm that. If the collection is untyped, dropping the cast would fail to build, so the build is the check here. This matches the other redundant casts being cleaned up alongside it, such as the `(int)` on date parts and the `(double)` on monthly kWh.

Taking the cast out does not change what happens at runtime. The first entry is still read by index, so an empty region still throws the same way it does now. Existing tests on region assignment should still pass unchanged; a useful one checks that the sample point takes both distances from the region's first point.